The flow that claims a message's reward uses the name GetMessage both for the method that sends the claim request and for the method that handles the server's reply, and its retry handler is named to match. The name suggests fetching a message, not claiming it, and having two methods with the same name makes the request/reply/retry logic hard to follow and easy to wire up wrongly. The claim methods and their retry handler should have names that say they receive or claim a message. The claim behaviour itself must stay exactly as it is now.

Right now the no-argument GetMessage builds a dictionary with memberId and messageId and posts it to hp.ReceiveMessage(). It passes GetMessage as the callback, so the compiler has to pick the string overload just to produce the delegate. That string overload parses the reply. When status is "True" it unsubscribes RetryGetMessage and closes the popup. On failure, or when the reply has no "status", it shows the error and subscribes RetryGetMessage. The retry handler removes itself and calls GetMessage again. The public ReveiveMes button handler starts the whole thing. Calling both ends GetMessage hides which one is the request and which is the reply, and it hides that the action is a claim.

I plan to give the request method the name receiveMessage, the reply handler MessageReceive and the retry handler RetryReceiveMessage. Splitting the names also removes the overload, so the delegate passed to HTTPPost can only mean one method. The riskier path would be to rename only the request method and leave the callback overloaded. The subscribe/unsubscribe pairs need the most care. Removing new EventHandler(X) only works if X is the same method that was added. If one site keeps the old name and another uses the new one, the removal silently does nothing and retries pile up, so each retry press could send more than one request. Every -= and += site has to name RetryReceiveMessage.

ReveiveMes keeps its name. It is public and probably wired to a button, so it only needs its internal call updated. The renamed methods are private, but I still need to check for string-based calls such as Invoke or SendMessage that use the old names. A test should pin down that one press sends one request, that a failure leaves exactly one retry handler subscribed, and that a retry sends exactly one request. It should also check that success removes the handler, so later errors don't fire stale retries.